A frequency sweep on the SR780 always comes back one point short: a 10-point sweep gives only 9 data blobs, and the last frequency is never read. On a PC whose regional settings use a decimal comma, such as German, the instrument's replies are also read wrong, because the device always writes numbers with a decimal point. And when a reply cannot be read while the sweep waits for progress, it keeps polling instead of trying again later. Every configured point should be delivered, under any system culture, and a bad reply should not stall the sweep.

In AcquireData, the code treats latestMeasuredIndex as an exclusive bound. It only asks the instrument again when latestMeasuredIndex <= currentFrequencyIndex. It reads while currentFrequencyIndex < latestMeasuredIndex. The summary above it says it reads up to, but not including, that index. The sweep then ends when currentFrequencyIndex + 1 >= nTotalNumber, and its comment admits that this stops one index early. The result is that the point the instrument has just reported as finished waits for the next batch. For the last frequency, no next batch ever comes, so a sweep of nTotalNumber points gives nTotalNumber - 1.

The fix is to read the name literally: latestMeasuredIndex is the last finished point, and it can be read. The read loop becomes currentFrequencyIndex <= latestMeasuredIndex. Both checks that decide whether to query the instrument, and whether to return null, become latestMeasuredIndex < currentFrequencyIndex, meaning nothing unread is left. The stop check becomes currentFrequencyIndex >= nTotalNumber, so the sweep ends only after the last index has been read and passed. I considered keeping the exclusive loop and only moving the stop condition. That would still leave each newly finished point waiting a full batch, and the final point would need special handling. Making the bound inclusive throughout is the consistent choice. One edge case is the start: latestMeasuredIndex is -1 while currentFrequencyIndex is 0. That still triggers a query, and it still returns null if nothing is done yet.

The culture problem comes from Convert.ToDouble being called without a format provider, both in the per-point read and in the whole-display parse. Under de-DE, "0.020" is not read as the instrument meant it. I will pass CultureInfo.InvariantCulture at each parse instead of changing the thread culture. Changing the thread culture would also change how the rest of the application shows numbers to the user. The same problem probably exists wherever numbers are formatted into commands, such as SSAM, SSTR and SSTP with "F3" and the range command. It also exists where other replies are parsed, such as the Frequency and Resistance polls. Those need InvariantCulture too. While in that code, I also want to look at the grounding command's missing space, and at that poll running outside the communication lock.

In QueryRecentMeasuredIndex, a reply that does not parse sets latestMeasuredIndex to -1. It does not clear bContinue, though. On the first sweep the loop keeps polling every 100 ms until it sees index 0 or the computed measurement time runs out. With no device answering, that is a long, pointless spin. I will set bContinue = false there, so a bad reply ends this round of polling and the next timer tick asks again. The summary will say so. The function still returns false only on cancellation, so callers are unaffected: AcquireData sees -1 < currentFrequencyIndex and returns null.

The summary on AcquireData and the comment on the stop check both describe the off-by-one. I will rewrite them so they no longer state the old behaviour.

Tests should pin down several things. The sweep test should expect 10 blobs at the settings frequencies for both Linear and the other frequency type. It should run once under the default culture and once under de-DE, which means the test must set the current and default thread culture and restore them in Dispose. The test should also parse the host's output in the current culture. After the sweep, querying the simulated device should show that the amplitude and range were sent with a decimal point, as "0.020" for SSAM? and "6.0206" for I1RG?. A settings case for channel 1 grounding is worth adding alongside the existing channel 2 one. The disconnect test's comment should match the new behaviour: the polls find no device, and the run still stops cleanly.